Generating the reinforcement layer carries on when the data sync check fails, and the caller then wipes the layer's existing content anyway. Filling a point buffer that is longer than needed also reads vertices past the requested end. Both should keep existing data intact.

Right now the generation routine calls bpb.SyncDataOk and discards its result. It then goes on to SyncGeom and builds figures from data that did not pass the check. I want a Bool3states.Fehler result to return null, the same way a failed SyncGeom already does. The caller in ZalbeVel erases the current layer before adding the result. It has to check for null first and stop, so the old layer content survives failed checks as well as exceptions. I return null instead of throwing because null is already the function's failure signal. A test should confirm the layer stays unchanged when the sync check fails.

The point-copy helper replaces a buffer that is too short. When the buffer is longer than i, though, it loops over puffer.Length and keeps incrementing k past ende. That probably overruns vertices or copies the wrong points. Slicing puffer to its first i elements bounds the loop to the start..ende range. A test should pass an oversized buffer and check that exactly i points are written.